Bots are supposed to head to spawn targets chosen per bot. Today every bot that has an assigned target goes to the last target in the list. Each bot should go to its own entry. When a bot has no entry, it should fall back to a random start point instead of reading past the end of the list.

In the NPC setup loop, a start point is chosen for npcs[j] by checking whether npcTargets.Length < j. That check is off by one: when j equals the length there is no entry for this NPC, yet the code takes the else branch. The else branch also ignores j entirely and always indexes npcTargets[npcTargets.Length - 1]. So every bot with a configured target shares the last one, and a bot sitting exactly at the length reuses it instead of getting a random point.

I'll change the guard to Length <= j so that any index without an entry gets the random, difficulty-based pick. The else branch will read npcTargets[j], which that guard now keeps in range. The random branch stays as it is. The comment above it needs updating to describe the new behaviour. A test should start a match and check, probably by reflecting on NPC's targetSpawnPosition field, that the first two bots land on followersSpawnerPosition[0].center and [1].center respectively.